Drawing an area that duplicates an existing one should add nothing, but when the picked outline ends on a point that repeats its first point, a new area is still created. That leaves overlapping duplicate shells in the model. The closing point should not count, so a closed outline is recognised as a duplicate just like an open one, on a fresh draw and on a copy with hala == 1. Separately, an outline whose first step goes from just above the +X axis to just below it is not treated as clockwise, so its point order comes out wrong. It should be treated as clockwise.

Today the duplicate check compares Myglobals.PointNumbersTemp against each shell's point count from GetShellPointNumbers. Only shells with an equal count are examined further. When the user closes the outline by picking the first point again, the temp list holds one more point than the area really has, so no existing shell has a matching count. The check never reaches the coordinate compare and a duplicate area gets added. The same inflated count also feeds the average-Z test for copies and the final matchedPoints comparison, so all of these have to agree on one count.

I'll compute a local checkCount up front. It starts at PointNumbersTemp and drops by one when the last temp point lies within 0.01 of the first on X, Y and Z. That tolerance matches the per-axis match already used in the coordinate compare. I then use checkCount in the point-count gate, the hala == 1 guard, the Z-averaging loop and divisor, the coordinate loop, and the final equality test. A local variable is better than changing PointNumbersTemp itself. The temp arrays are probably read later when the area is actually built, and this block should only decide whether to return early, not change what gets drawn. Whether the builder also needs to drop the closing point still needs a separate look.

For edge cases, I guard the trim with checkCount > 1 so a one-point list is never reduced to zero and compared against index 1 with itself. A two-point list whose points coincide shrinks to one, which is harmless because a real shell is unlikely to have one joint. The Z-average branch still needs resolvedJointCount > 0 before dividing, and checkCount > 0 before it is entered at all. Because the coordinate match ignores order, a closed outline started from another corner is still found.

The second problem is in the orientation step further down. Each angle is measured from +X and, when wrapped, flagged in firstWrapped or secondWrapped. The existing test treats firstAngle > secondAngle as the clockwise case, with the comment noting that only-first-wrapped keeps the order. Take a step from a point just above the +X axis to one just below it. The second angle wraps to near a full turn, so it is larger than the first and the step is read as counter-clockwise, even though it is a short clockwise move.

I'll extend the condition so the clockwise branch is also taken when the first angle did not wrap, the second did, and secondAngle - firstAngle exceeds π. Requiring the gap to be over π keeps a real counter-clockwise step, which would have a gap under π, out of that branch. I considered normalising both angles differently instead, but that would change the wrap-handling the rest of the branch relies on. A targeted extra case is less risky.

Tests should pin down several things. A closed outline identical to an existing shell adds nothing, and an open one still adds nothing. A closed outline picked from a different start corner is caught. A copy with hala == 1 whose mean Z differs by more than 0.01 is still skipped. A closing point more than 0.01 away from the first on any axis is not trimmed. For orientation, points stepping from just above to just below +X should take the clockwise branch, and a step crossing the axis upward should keep its order.